On a day's PDCA plan, a user may want to record a task that was cancelled and has no hours on it. Nothing currently checks that such a task is still saved to the server when added from the plan view. A test should confirm that adding it really stores it, so that cancelled work does not quietly vanish from the day's record.

The test file already brings up a local platform server and drives view models against it. Adding a plan item runs through PDCATaskViewModel: put the view in OnPlanView, give it OnPlanData for today's date, set AddPDCAProject, then execute AddNewPdcaProjectCommand. The simplest sign that the task was saved is the Id the server assigns and writes back onto the PDCAPlanItemEntity. So I build an entity with a TaskName, CompleteState 3 for cancelled, and no hours, and assert that its Id is not null or empty after the command runs.

The view model depends on DataService.Instance and on the local settings that Login.InitServices configures. That is process-wide state, and it probably conflicts with other tests. I therefore run the scenario inside a separate program domain through Im.InProgramDomain, with a MarshalByRefObject runner class. The runner takes only the server port and returns only the id string, so the only things crossing the domain boundary are plain values. In the test I want to pin down that the missing hours do not stop the save. I am not testing how the hours are validated.